When a newer player's monster faints in battle, the potion tutorial can still take over the turn. The revive panel should be the only thing waiting for input, with the move and item buttons off, so the player revives first instead of acting with a fainted monster.

At the end of a turn, the battle screen checks whether the potion tutorial is not yet completed and `myMonster.CurrentHealth` is 5 or less. If so, it switches to `PotionTutorial`, gives a free potion, shows the tutorial and pulses the item button. A fainted monster has no health left, so it meets that condition too. The check therefore overwrites `WaitOnRevive`, and the battle leaves the revive state while the panel is open. I will add a `CurrentTurnPhase != WaitOnRevive` guard to that condition. A guard on health above zero would also work, but the phase says directly that we are waiting on revive, and it matches the `BattleOver` check on the branch that follows.

For the test, I extend the existing revive test. After the faint, I assert that the revive panel is active, that `ReviveText` still shows the cost, and that `BattleScreen/Move1` and `BattleScreen/ToggleItemPanel` are reported as off. I add `TutorialRAMPAGE=1` to the save, probably so that the rampage tutorial does not get in the way of the fainted state. The rest of the test, paying 150 coins to revive, stays as it is.